The spot trade metadata is incomplete and inconsistent with the other trade tables. It lacks the settlement date and the open price, so code that handles spot trades cannot get either value. The BUYSELL trade direction exists only on the spot variant, even though it is a common trade attribute, so currency trades cannot expose their side. Spot trades should also describe their settlement date and open price. BUYSELL should be available on every trade table under the same name it has today, so existing spot code keeps working.

Right now the spot trade columns class declares BuySell itself and creates it in its constructor with the true flag. A comment there says it is the only column in this class with that flag. The common trade columns live in the base class, and each subclass adds its own columns after the base constructor has run. So currency trades never get BUYSELL, and spot has no SETTLEDATE or OPEN column at all.

I want to move BuySell into the base trade columns class, next to the common columns, with the same string type and true flag. I'll drop it from the spot class entirely. Keeping the field name means spot callers still reach it through inheritance. Leaving a copy in the spot class would hide the base field and register a second BUYSELL column for the same table, so it has to go completely, along with the now-stale comment. Adding it separately to each variant would work, but it is a shared attribute, so the base class is the right home. One thing to check: the column collection uses DeclaredOnly reflection per type, so BUYSELL now comes from the base type's list. Its position in the spot column order probably shifts, and anything that depends on that order needs a look.

For spot I'll add SettleDate as a DateTime and Open as a Double, both with the false flag. Open is a plain Double, not the PlazaDouble4 used by the other spot price columns, and I should confirm that against the scheme. A test should check that the spot column set contains SETTLEDATE and OPEN with those types, that BUYSELL appears exactly once there, and that the currency variant now includes BUYSELL.